The account lookup dialog can't do its job: its constructor wires Load, FormClosed, KeyDown, month change, Exit and Print events, but this class has no handlers for them. The dialog should work like the other account forms. It should fill the chart of accounts, set up the working period, and list the accounts that have ledger rows in the chosen month. It should hand the picked account back to the caller, or refuse with a message if none is picked. Exit should cancel, and closing should release the connection. Callers depend on this to get an account code from the user.

The constructor already registers handlers such as ExitButton_Click and PrintButton_Click, but the class has no bodies for them, so the dialog has no behaviour. The sibling forms (AccountPrintForm, AccountPrintForm4, AccountPrintForm6) are getting the same treatment built on the shared AccountForms helpers. So I write this form's handlers against those helpers rather than inventing new data access. Load fills AccountCodeLookup with SqlAccounts and calls AccInitPeriod for the month combo and date fields. It then runs the month handler directly, so the result list is ready without waiting for the user to change months. I don't rely on AccInitPeriod raising SelectedIndexChanged; whether it does still needs a look.

The month handler calls AccSetMonth and stops if FromDateEdit is still empty. Otherwise it queries v_so_cai for the distinct Tk values with ngay_ct between the two dates, left-joined to dmtk for Ten_tk and ordered by Tk. It binds the result to ResultAccountLookup with Tk as both value and display member. The dates go in as parameters through AccDate instead of being pasted into the SQL, which matches how AccLedger builds its arguments. The form's KeyDown goes through Key_F like AccountPrintForm4, and ProgressBar_Enter passes focus to PrintButton as the other forms do.

Print is really "OK". It prefers the account chosen in ResultAccountLookup and falls back to AccountCodeLookup, so the user can still pick an account with no rows in that month. If both are empty it shows "Chưa chọn tài khoản." and returns without closing. Otherwise it puts the code in Tag, sets DialogResult.OK and closes. Exit sets DialogResult.Cancel, so callers can tell a cancel from a pick. FormClosed closes cnn if it exists; whether this form owns cnn outright, as the others that dispose theirs do, is worth a check.

Tests should pin three things. A month with rows lists only those accounts. Pressing Print with nothing picked keeps the dialog open. Exit returns Cancel and leaves Tag unset.